The shared test base class gives each test its own data directory and a fresh engine. It offers no way to check what the game prints, such as which movies played. Randomness is unseeded, so the menu and level tests I am writing could flake. Every test that wants a returning player has to repeat the same preference setup. I want the base class to capture the printed output, seed randomness the same way every run, start the game as a returning player, and count same-named objects in the scene.

Right now the GameTest constructor creates a temp GAME_DATA_DIR, points the jokes URL at a dead local port, and calls Engine.Reset. Dispose asserts that Engine.Errors is empty and deletes the directory. Tests can look up an object with Active by name, but they cannot see console output. They also start from whatever random state the previous test left behind. The new menu tests assert on lines like "Movie plays: game_intro.mp4". They also check that the intro prints only once across two starts. That needs a per-test StringWriter installed with Console.SetOut. Because writes go to Console.Out, each test needs its own writer, and Dispose must restore the original writer before its assertions run. Parallelization is already disabled for the assembly, so swapping the process-wide Console.Out is acceptable. I seed UnityEngine.Random with a fixed value right after Engine.Reset, so that wave and bonus behaviour is repeatable. This assumes Reset does not reseed afterwards, which still needs a look.

Most menu tests want the main menu as a returning player sees it. So I add a static StartReturning helper. It sets FIRST_TIME_START_PREF and INTRO_MOVIE_PLAYED, and sets TUTORIAL_DONE from a flag that defaults to true. Then it calls Game.Start and runs "wait 1". Putting this in one place means the menu tests can't drift apart on which prefs count as "returning". I keep the tutorial as a parameter, since some level tests probably want it undone.

I also add a Count(name) helper next to Active, for tests that check how many spawned objects share a name, such as enemies or bullets. Tests should pin down three things. Output is captured per test and not leaked. A second Game.Start does not replay the intro. Seeded runs give the same values every time.